In the XY distance set form, the X and Y boxes accept values up to UInt32.MaxValue. Anything above Int32.MaxValue then crashes the Set button with an OverflowException. The boxes should only allow values that can actually be sent, so the form no longer crashes.

The constructor runs after InitializeComponent and raises both m_NumericUpDown_X.Maximum and m_NumericUpDown_Y.Maximum to UInt32.MaxValue. In m_Button_Set_Click, each Value is explicitly cast from decimal to int. The existing comment already warns that this cast throws OverflowException above Int32.MaxValue. So the controls permit a range the click handler can't convert. The payload packs X and Y as ints into bytes 0–3 and 4–7, so signed 32-bit is the real limit.

I'll lower both maximums to Int32.MaxValue rather than switch to uint or add a try/catch. Y needs negatives down to the designer's -10,000,000, so uint is out. Clamping at the control is simpler than handling the exception after the fact. The minimums stay as the designer sets them: 0 for X and -10,000,000 for Y. Both cast directly to int. Once the limit is enforced, the warning comment no longer applies, so I'll drop it. A test should enter Int32.MaxValue in each box and confirm Set builds the payload without throwing.